The example scene builds Borg 2's projectile by hand, duplicating the collider, kinematic Rigidbody and SimpleProjectile setup that the shared projectile builder already does. This shot also never receives an explosion effect. It should come from the shared builder, keeping its own slow speed and lethal damage.

The example currently creates the "Projectile" object with Kit.Obj, then adds a trigger SphereCollider, a kinematic Rigidbody and a SimpleProjectile with speed 2.5 and damage 1000. BattleParts.Projectile does the same wiring and also attaches an explosion prefab with an AudioSource. However, it returns void, so a caller cannot adjust the speed or damage it sets. That is probably why the example copied the setup instead of calling it. I am changing BattleParts.Projectile to return the SimpleProjectile that Kit.Add gives back. The example can then call it and override speed and damage on the result. I don't want to add speed and damage parameters, because that would widen every call site for one special case.

The builder's defaults are speed 8 and damage 20. The override has to run after the builder so the shot still moves slowly and still destroys the client mech. The rotation now goes through shot.transform, which is the component's transform, so nothing changes there. The shot also gains an explosion prefab it did not have before, and the scene should tolerate that. Other callers that ignore the return value should be unaffected, but they still need a quick look. A test should check that the shot ends up with speed 2.5, damage 1000, a trigger collider, a kinematic body and a set explodeFxPrefab.